In noise-figure post-processing, the receiver-correction scaling of indIn goes the wrong way in both places it is applied. The de-embed step should undo the network's effect and the embed step should be its exact inverse. Both need to scale in the correct direction.

In the de-embed branch, the else path multiplies indIn by NMathFunctions.Pow(noRcvrCorr, 2). In the IsNetworkEmbedOn block, the else path divides by the same factor, and its comment says embedding "divides by |S21|^2". The two steps are inverses of each other, which is correct, but each is pointed the wrong way. De-embedding a network whose |S21| is noRcvrCorr should remove that gain by dividing. Embedding should reapply it by multiplying.

I could flip only one step, but then embed and de-embed would no longer cancel. So I swap both operators and correct the comment to say embedding multiplies by |S21|^2. I leave the if branches above these else paths alone and only correct the else paths, since that is where the sign of the scaling is backwards.

A test should pin down two things. De-embed then embed with the same noRcvrCorr should return the original indIn. De-embed alone with a gain above 1 should make indIn smaller.